When the connection is lost, the game shows a "Connection lost" dialog whose button restarts the game. During that restart another window pops up briefly, because the connection warning is shown again as the UI tears down. The restart should open no window on the way. It should come back logged in as the same user, with no new account created on the server.

On teardown, the permanent UI piece that watches the ping service unsubscribes from `OnConnectionStateChanged`. It then runs `ConnectionStateChangedHandler` once more with `_pingService.connectionState`. During a restart triggered by a lost connection, that state is still the error state. So the final call probably treats it as a fresh failure and opens the warning window again instead of clearing it. I could drop the final call altogether, but then whatever it is meant to close would stay up. Passing `EConnectionState.Normal` runs it as on recovery, so the warning closes before the service reference is dropped.

The existing test restarts by calling `Main.Game.RestartGame()` directly, which never goes through this path. Instead I'll drive `PingService` into the error state through its non-public `SetState`. The test should check that the top window is a `WndMessageBox` reading "Connection lost", count `OnWindowOpened` events, click "customgreen", and assert that none fired. After that, the usual checks that the same user id comes back and the server still has a single user still apply.